The attendance sheet (出勤表) plug-in lets users pick a campus, a course and a year (ddlSJ). The class list and the attendance rows are filtered by that year, but the twelve monthly lesson columns are always computed for the current calendar year. Choosing any other year gives empty or wrong monthly totals, so the report is useless for past or future years. The monthly columns should cover the months of the selected year. The page also needs to use the project's current site-context and data-access entry points, as its sibling plug-ins do.

Right now the bind routine reads the year from ddlSJ into iSJ with int.TryParse. It uses iSJ to restrict classes to those whose Class.StartDate falls in that year: DatePart on SQL Server, a Format string comparison otherwise. The same where clause filters the attendance query, so dtAttend holds only lessons of classes that started in the chosen year. The per-month loop then ignores iSJ completely. It builds nowDateStart, nowDate and the DaysInMonth count from DateTime.Now.Year, and its comment says so plainly.

That mismatch is the whole bug. If someone picks last year, dtAttend contains last year's classes, but each monthly Sum is filtered to dates in the current year, and those sums are mostly DBNull. February also takes its length from the current year, but the dates it builds are in the current year too, so its length matches them and adds no separate error. The start and end date columns come from Min and Max over all of a student's rows, so they stay correct. Only the monthly breakdown is wrong.

The fix is to use iSJ everywhere the loop uses DateTime.Now.Year: in DaysInMonth and in both DateTime constructors. The half-open range logic, the culture-formatted date strings in the Compute filter, and the GetYue column naming can stay as they are. I considered deriving the year from each row's own StartDate instead, but the report is defined by the dropdown selection and the SQL filter already keys on it. Reusing iSJ keeps the columns and the filter consistent.

One edge case: if TryParse fails, iSJ is 0, and new DateTime(0, ...) would throw. ddlSJ is filled in Page_Load with years from ten before the current year up to, but not including, ten after it, so a valid value is probably always posted. That is worth a quick look, not a new guard. A class that starts in the selected year but runs into the next one still has its later lessons counted in 课程结束日期, but they fall outside all twelve monthly columns. That follows directly from choosing the selected year, and it is expected.

Alongside this, the page has to move off the old entry points as the other plug-ins are doing. SiteContext.Cache, SiteContext.DatabaseType, SiteContext.SystemPhysicalPath and SiteContext.SystemName become their swq equivalents. DataAccess.getDT becomes pi.db.getDT for both the main query and the attendance query. These are straight renames, and the arguments and behaviour stay the same. The template path under PlugIns\Templet, the Temp output file name per UserID, and the title string are all unchanged apart from where the system path and name come from. I should still check that swq exposes Cache.Fill, Cache.GetSchool and Cache.FillSchoolCourses with the same signatures, and that pi.db.getDT accepts the null parameter argument.

A test should select a year other than the current one, with attendance spread across several months of that year. It should check that each monthly column equals the sum of Lessons in that month, and that months with no lessons come out empty rather than borrowing current-year data. A second case should pick a leap year and put a lesson on February 29 to confirm it lands in February. Finally, an Excel export should still open the template and write the file, which exercises the swq path change.